The Comp_Imp adapters no longer build against the current object model and units library. The enum members they use for the initial health state, the default segment shape, and the meter and newton unit types have been renamed. The adapters also hand DAL-facing enums such as the segment shape straight to object-model fields, which now have distinct types. The adapters need to compile again and behave as before.

The constructor of this segment adapter sets Health to OM_HealthType.Invalid and shape to OM_BCtoECShapeTypes.LINE. It computes m_LengthFac with EngrUnits.Length.Type.Meters. The Shape getter and setter pass the shape straight between the public BCtoECShapeTypes and m_obj.shape. Those names are gone, and the two shape enums are separate types, so this fails to compile. The sibling adapters break the same way: their health states, Meters and Newtons, POI and load-type enums, and rsp kinds no longer exist. I'm moving everything to the current names. Health becomes Broken, the default shape Tangent, and the units Meter and Newton. The meaning of m_LengthFac as meters per caller unit stays the same.

For the Shape accessors, I use explicit casts between BCtoECShapeTypes and OM_BCtoECShapeTypes rather than a switch that maps each member by name. The casts are shorter and match what the POI Type accessors and NLL_LoadType need. They are only correct if the two enums give the same underlying value to each shape. I still need to check that, because a mismatch would silently change a segment's shape. The comment above the default shape still calls a new segment a LINE and should probably say Tangent. A test should build a fresh segment and check its default Shape(). It should also round-trip every shape value through the setter and getter, and check that a length in feet stores as meters with the 0.3048 factor.